The transition and effect classes set a frame's depth and append frames to timing or node children through calls whose names are unreadable (EpR9Am1Hy, k5yNtQa03). That makes the ApplyTiming code in this fade-style transition, and in the sibling transition and effect classes, hard to read and review. Callers should use clearly named members for setting depth and adding a child. Behaviour must not change.

In ApplyTiming, the transition clones the slide into a ShapeFrame. It sets the frame's depth from GetSlideIndex through EpR9Am1Hy and marks it as a copy. On the first step, when enabled and in preview, it also adds an unchanged copy to GetTiming's children through k5yNtQa03 and records the index in the node's pending values. Later it applies alpha and adds the frame to the node's children, except when enabled on the final step. The logic is fine. The names are the problem: nobody can tell that one call sets depth and the other appends a child. The shared ShapeFrame and children-collection types should expose these under readable names, SetDepth and Add. I am only switching the call sites. The conditions, order and arguments stay exactly as they are. Other opaque calls, such as eggrNKdSAx and ZrggHF33y, are outside this pass.

The same pattern repeats in the hold, echo, scale, zoom, offset, fade-rotate, slide and orbit classes. Those must switch in the same change so nothing still refers to the old names. A test should pin that, for a given step, preview flag and enabled state, the same frames reach the same collections with the same depth. That includes omitting the final-step frame when enabled.